The print button only ever prints. The print preview exists, since a click with wParam 1 means preview, but users have no way to trigger it from the button. A right click on an enabled print button should open the preview, and a normal click should keep printing.

Today clsGlobalPbDrucken is only a clsGlobalPushbutton with the caption "&Drucken". Its summary already says that a SAM_Click with wParam 1 means preview and anything else means print. Nothing in the button ever sends wParam 1, though, so the preview path cannot be reached from the UI. The cleanest hook is to override OnMouseUp, call the base first, and, when the right button is released on an enabled control, send Sys.SAM_Click with wParam 1 and lParam 0 through SendMessage. That way the handlers that already branch on wParam get the preview without changes. A modifier key on a left click would be harder to discover and would bring keyboard edge cases.

The Enabled check matters because a disabled button must not fire. A left click still goes through the normal path, so it keeps printing with wParam 0. The summary comment needs rewording to describe both gestures. I should probably check that the right button does not also raise the ordinary click somewhere. A test should pin down that a right mouse-up on an enabled button delivers SAM_Click with wParam 1, and that a disabled button sends nothing.